The FPGA check in the module helpers has been generalised, and the old FPGA_B-only name is going away. This settings control still uses the old name in its update handlers, so it will stop building. It must also keep the same show/hide and value-update behaviour for FPGA modules. That covers the backward no-load voltage, back reference voltage, backlight alarm time, K and B coefficients, and the FPGA-only row.

Right now this control gates several handlers on FiberLaser.IsFPGA_B(mod). In the else branch, the backward no-load voltage is pushed into myNumericUpDown_Bwd_no_load_Volt only for those modules. The back reference voltage, K and B are updated when mod is ModuleEnum.ALL or an FPGA_B module. The backlight alarm time is updated only for FPGA_B modules and deliberately not for ALL. The later row handler expands the row and shows the value inside Dispatcher.Invoke under the same check.

The helper is moving to FiberLaser.IsFPGA, and sibling controls are switching over in the same way. I want a straight one-for-one swap of the predicate at every call site. I am not restructuring the conditions, because the ALL-versus-module distinctions differ per handler and are intentional: the back time handler excludes ALL while back reference, K and B accept it. I still need to confirm whether IsFPGA classifies exactly the modules IsFPGA_B did. If it covers more, extra modules will start showing these rows, and that should be a deliberate outcome. The surrounding comments still say "FPGA_B modules", so they probably need rewording.

Other call sites across the project need the same rename, and nothing should keep referencing the old name. A test should pin down the matrix of module kinds. For an FPGA module, all five values update. For a non-FPGA module, none of them update. For ALL, back reference, K and B update but the back time and no-load voltage do not.